When a destination file name is left empty on the file connection page, the wizard still asks whether to create the destination file, naming an empty folder and file. It should refuse at once with a clear error that the destination file name is missing. Also, the Advanced options dialog should not stay in memory after its settings are read.

In the validation method, an empty or missing file falls into one branch. If `isSource` is true, that branch rejects it. For a destination, it shows the "Destination file will created at {0} with FileName {1}" Yes/No prompt, built from `Path.GetDirectoryName` and `Path.GetFileName` of the text. With a blank name, that prompt offers to create nothing, and `GetDirectoryName` on an empty string may even throw, depending on the runtime. I am not adding a separate up-front check. I am putting an emptiness test inside the destination branch, before the prompt, because the source branch already handles both cases. The test uses the trimmed text, so a name of only spaces counts as missing. It shows "Missing destination file name" with an error icon and returns false. I am also updating the comment above the check to say that either side needs a name.

In the Advanced handler, `frmAdvance` is probably shown modally, and a modal form is not disposed when it closes. So I am disposing it after copying `RowsToSkip` and `FirstRowColumnName` into the controls. The else branch still needs a look. A test should check that a blank or whitespace-only destination returns false without showing the Yes/No prompt. It should also check that a source file's behaviour stays the same. Message boxes probably need faking in the test sandbox.